Calculation results across the selection-tool services report their status in a mix of vocabularies. Some use colour terms like Red and Valid, others OK/Error, Ok/Warning, or AsCalculated/NotAvailable. All of them mean the same thing: either the value was fully determined, or something it depends on is missing. Consumers have to know each service's dialect to tell a usable result from a gap. We want every calculation, including the I/O count and module count figures in this controller, to report one shared two-state status: complete or incomplete. The meaning should stay the same everywhere.

This controller builds I/O and module-count results and tags each one with a CalculationStatus. Red marks a missing value and Valid marks a usable one. In the analog and digital input/output table rows, a cell gets Red only when the summed value is null and the module belongs to the matching article group ("AnalogInput", "AnalogOutput", "DigitalInput", "DigitalOutput"). Otherwise it gets Valid. The max-input, max-output and max-module-count helpers return a null number with Red when no CPU module is found, or when the CPU's catalog property is null. The sum helper also falls back to a null number with Red when it has no relevant properties.

The problem is not in the logic. It is that Red is a display colour, not a statement about the calculation. Other services express the same two outcomes as NotAvailable/AsCalculated, OK/Error or Ok/Warning. The S7-1200 base, the ET200iSP service and the current-consumption helper are all moving to Complete and Incomplete. So this file has to follow, or it would be the one place still speaking in colours. Every Red here means "a required input is missing, so the figure is not determined", which is exactly Incomplete. Every Valid maps to Complete.

I considered keeping the old names and adding a translation layer where results are consumed. That would preserve the confusion the task wants gone, and every new service would still have to pick a dialect. Collapsing to two values at the source is simpler. Nothing in this file uses more than two states anyway.

The conditions themselves must not change. A null sum for a module outside the relevant article group still counts as Complete, because that module is not expected to contribute. Only a member module with a null sum is Incomplete. The early returns keep their order. A missing CPU is still checked before the property lookup, and both paths still return a null value with Unit.Number. The single-argument CalculationResult constructors for the placeholder string cells and the successful max values are left untouched. Whatever default status they carry probably needs a quick look, to confirm it lines up with Complete now that the enum vocabulary is shifting.

I also want to drop the import of the Calculation.Exception namespace. I expect nothing left in this file uses it, and the compiler will tell me if that's wrong. Beyond this file, anything that switches on or compares against Red, Valid or the other retired names still needs to be found and updated. That includes UI colour mapping, report export and any serialization of the status. The other services' comments still mention NotAvailable, Warning and Error, and those should be reworded so they describe the new states.

Tests should pin down a few cases:
- A missing CPU module yields a null number with Incomplete for each max-count helper.
- A CPU whose catalog property is null also yields Incomplete.
- A present property yields the value unchanged.
- For the table rows, a null analog or digital sum on a member module gives Incomplete.
- The same null sum on a non-member module gives Complete.
- A non-null sum gives Complete.

Together these guard against the mapping accidentally inverting during the rename.